The XML dump helper in the sollavo_Debug class uses a static list, and a check against that list, that hold the types whose values are written as text rather than walked member by member. Both carry the name "Variable3", which says nothing about what they do. Only the comment "不應展開的類型" explains them, so anyone reading GetObjXml or the collection and dictionary branches has to go find the definition to follow the logic. The names should say plainly that these are the plain, non-expanded types. The XML output must not change at all.

In sollavo_Debug, GetObjXml rebuilds a static ArrayList, _Variable3, on every call by calling _SetVariable3. Then, at each point where a value could either be printed directly or expanded, it calls _IsVariable3. That happens for field values, for property getter results, for the top-level object, for items inside an IEnumerable, and for dictionary keys and values. _IsVariable3 loops over the list and returns true when the object's runtime type exactly equals one of the stored Type entries. When it is true, the value goes out as _StrToXml(value.ToString()) between tags. When it is false, the code recurses or walks members.

The only problem is naming. "Variable3" says nothing about the job. The trailing comment on the field, meaning roughly "types that should not be expanded", is the only hint. I want the field, the predicate and the setup method to tell a reader the same thing: these are the types the dumper treats as plain leaf values.

I'll use _PlainTypes for the list, _IsPlainType for the predicate and _SetPlainTypes for the builder. I keep the leading-underscore style the file already uses for its private statics. I'm also leaving the return type of the builder and the ArrayList storage alone. Changing the exact-type comparison to an IsAssignableFrom or a HashSet<Type> lookup is tempting, but that could change which values count as plain, for example subclasses. That would change the XML output, and it is a different piece of work. The same goes for rebuilding the list on every GetObjXml call. That stays as it is.

Edge cases don't really shift, because behaviour stays the same. _IsPlainType still calls GetType() on its argument, so it still depends on callers to handle nulls the way they do now. The dictionary branch still calls _value.GetType().Name before the check. I'm only renaming, not touching that. Every call site needs updating in the same pass: the GetObjXml assignment, the field and property branches, the top-level object check, the IEnumerable loop, the key and value checks in the dictionary branch, and the loop body inside the predicate. A missed one would fail to compile, which makes this an easy rename to verify. These members are private statics, so nothing outside the class should refer to them. A quick search for "Variable3" across the project would still confirm that.

The same cleanup pass also fixes unclear or misspelled names in other classes. In those classes, moveToto becomes moveStarted, playerStat becomes playerStart, gameOgj becomes gameObj, nmae becomes path, lua_dir becomes xml_dir and htmlWwww becomes htmlWww. One redundant GameObject cast in front of an Instantiate call is also dropped. This file only gets its own rename.

A test should pin down that GetObjXml output is byte-for-byte the same before and after. It should cover a flat object with primitive fields and properties, a list of strings and ints mixed with a nested object, a Hashtable with plain and non-plain keys and values, and a null input, which should still return the "<Null>" element. If there is no harness, a snapshot comparison of those cases is enough to show the rename kept the output unchanged.